When a transfer is edited and saved in the operations form, the stored agency collaborator count changes, but the stored difference between the agency and client counts does not. A row can end up with an agency count of 34 against a client count of 30 and still report its old difference, or none at all if the other system never filled it in. Saving should leave the difference column equal to the agency count minus the client count. Reports and the other system read that column directly, so a stale value misstates how many collaborators are over or under the request.

The save path for a transfer writes `traslado_numero_colaboradores_agencia` (the existing test checks it reaches 34 after "Guardar"), along with the hotel and `it_id_destino_1`. Nothing I can point to updates `traslado_numero_colaboradores_diferencia`. The current test hides this. Its seed row inserts the difference as 0 with client and agency both at 30, and it never looks at the column after saving, so a save that leaves the difference alone passes.

I will make the save also write the difference, computed as agency minus client, next to the agency count it already persists. The sign follows the test data: 34 agency against 30 client should give 4, not -4. A database trigger or a computed column would also keep the two values consistent, and would cover writes from the other system. But the other system inserts this table itself, and I don't want a schema change that affects rows it owns. Keeping the calculation in the same save routine that already decides the agency count keeps one source of truth in this codebase. I still need to check where that UPDATE is built, and whether any other save or "refresh" path in the form writes the agency count, since each one needs the same treatment.

On edge cases, the client count may be blank or null on rows the other system wrote. The calculation should treat that the same way the form already treats it when it shows the count, rather than throwing. A negative result is legitimate when the agency sends fewer people than requested, so I should not clamp it. The value should come from the numbers actually being saved, not from what the grid showed when the form loaded, so that editing the count twice in one session still stores the right difference.

For the test, I will stop seeding the difference column, so the row arrives the way a fresh row from the other system might, with no precomputed value. That proves the save writes the column rather than preserving a correct preset. After saving with 34 collaborators, the test should assert the difference is 4 alongside the existing checks on agency count, hotel and destination. I need to check that the column accepts being omitted from the insert, either nullable or defaulted. If it does not, the fixture has to seed a deliberately wrong value instead.